Bill serial numbers stop working once a bill type's counter reaches five digits. The query that builds the next number pads it to four digits. For values of four digits or fewer this works. Once MAX(SNCount)+1 is longer than four digits, the query returns nothing usable, so new purchase, inspection and other bills get a broken or missing number. This affects the general bill table, the gsp tables (types 2205 and 2222) and the Y_ID = 2 variants. Counters at 10000 and above should simply produce the unpadded number, while shorter counters keep their current zero-padding.

Each number generator in this class builds a prefix such as "SJ-", "YP-" or "GJ-" plus today's date, or "CR0000". It then runs a query against BillSNStyle or gspSNStyle that takes MAX(SNCount)+1 for the bill type and zero-pads it to four characters. The padding is a CASE on LEN(MAX(SNCount)+1) with branches for lengths 4, 3, 2 and 1, and the result is concatenated with CONVERT(VARCHAR, MAX(SNCount)+1). The string that comes back through GetResultStrinFormSQL is the suffix of the bill number.

The defect is that the CASE has no ELSE. In SQL Server a CASE with no matching WHEN yields NULL, and NULL concatenated with a string yields NULL. So as soon as the next counter value has five or more digits, the whole expression is NULL, even though the counter itself is fine. The bill number then loses its sequence part or fails further on, depending on how num is handled. I still need to check that handling for each caller. The failure appears only after a bill type passes 9999 records, which is probably why it went unnoticed.

The smallest correct fix is to add ELSE '' to the CASE. Numbers of length five or more then get no padding, and the converted number is appended as-is. I considered rewriting the padding as RIGHT('0000' + CONVERT(...), 4). That would truncate the leading digits at 10000 and produce duplicate or wrapping numbers, which is worse. I also considered moving the formatting to C# with ToString("D4"). That is cleaner, but it changes every call site and its null handling. Keeping the SQL shape and adding the fallback leaves every existing four-digit result unchanged.

The same query text is copied in several places. There is the default BillSNStyle query and the two gspSNStyle queries for types 2205 and 2222 in the first method. There is also a BillSNStyle query filtered by Y_ID = 2 in each of two further methods. All of them need the same ELSE clause, or the bug survives in one path. Related code elsewhere in the project builds seed values from machineNum + "0000000" and parses them into a 32-bit int. That overflows for the same kind of reason, and it is being moved to a 64-bit parse alongside this. I want both fixed together so the large-counter cases are handled consistently.

One edge case stays as it is. When no row matches the bill type, MAX(SNCount) is NULL, so MAX(SNCount)+1 and the CONVERT are NULL as well. The result is still NULL, and an ELSE branch cannot change that. Whatever the callers do today for an empty table keeps happening. Lengths 1 to 4 produce exactly the same strings as before.

A test should seed SNCount values of 8, 98, 998 and 9998 and check the suffixes "0009", "0099", "0999" and "9999". The key check is a seed of 9999, which must produce "10000" and not NULL or an empty string. A larger value such as 123456 should come back unpadded as "123457". The test should run against both BillSNStyle and gspSNStyle, and against the Y_ID = 2 variants, since each query is separate text.